The wizard tests repeat the same setup steps over and over. Every test that opens the wizard then separately looks up the source-path box on the first page and fills it in. The backup-status test also copies the whole walk from the source page through the process page, step for step, even though the sign-in walk helper already does those same steps. The test file should hold each of these steps in one place, so a change to the wizard's early pages means one edit. What the tests check must not change.

Right now `OpenLicensedWizard()` takes no arguments. It builds the wizard on a temp settings path, puts a full working licence in place, and shows the form. Every caller then does the same next step: it finds the `m_txtSourcePath` TextBox on `m_formPages[0]` and sets its `Text`. The source-validation theory does this with an empty string, a missing subfolder or the temp root, depending on `strCase`. The backup-listing test and `WalkToSignIn` do it with `strRoot`. The backup-status theory does it too, and then walks on by hand. It selects index 0 in `m_lstBackUp`, presses Next, checks `m_rb` plus the process name on page 2, and asserts on the texts returned by the third Next.

That hand walk in the status test is the same sequence `WalkToSignIn` starts with. The status test can't simply call `WalkToSignIn`, for two reasons. It has to stop right after the process page, and it needs the messages that last Next produced. `WalkToSignIn` goes straight on to tick `CbSelectAll` on page 3 and throws those texts away. So the overlap is real, but the existing helper is the wrong shape to share it.

I'll fold the source path into `OpenLicensedWizard` as a parameter and set the box after `Show()`, the same order every caller uses today. Then I'll split the front half of `WalkToSignIn` into its own helper, `WalkToObjects`. It opens the wizard on the given root, selects the first backup, picks the process and presses Next, then hands back the wizard plus that last Next's texts through an out `List<string>`. `WalkToSignIn` then starts from `WalkToObjects`, ignores the texts, and carries on from the object page as before.

I considered two other options. An out parameter on `WalkToSignIn` wouldn't help, because the status test must stop before page 3 and assert `m_nPageIndex` equals `nPage`. Returning a tuple would work, but an out parameter keeps the wizard as the plain return value, which is how the other helpers read.

On edge cases, the "none" case passes an empty string. That is still set explicitly, just as before, so the validation message path stays the same. Assigning `Next(wizard)` to a `List<string>` assumes `Next` returns that type and not just an enumerable. I need to check its signature, and adjust the out type if it differs. If the walk stops early in `WalkToSignIn` because of a validation error, the page-3 lookup fails just as it did before; nothing new is hidden. Any other caller of the old no-argument `OpenLicensedWizard` in this file has to pass its path now. The compiler will flag those, but I should scan the rest of the file anyway.

No new test is needed, because this is pure restructuring. The existing theories are the check. The source-validation cases should still report their messages and stay on page 0. The listing test should still show exactly the one completed backup. The status cases should still find the expected message and land on the same `nPage`. Every test that goes through sign-in should behave as it does today.